The import tests carry a narrow test that only checks the equivalence resolver's internal request counters when the semantic analyzer returns nothing. It adds upkeep without guarding behaviour users see. The suite should be trimmed to tests that pin observable import outcomes.

Today `Equivalence_is_left_unresolved_when_the_analyzer_does_not_compare` builds two PPR pipe items that share the canonical key "ppr-25". One of them carries an earlier source occurrence. The test wraps two `LocalBoqSemanticAnalyzer`s that both answer "{}" in a `FallbackBoqSemanticAnalyzer` and runs `BoqEquivalenceResolver.ResolveAsync`. It then asserts that `Requests`, `Sent` and `ValidatedResponses` equal (1, 1, 0). That ties the test to counter bookkeeping rather than to what the import produces. Any rework of how the resolver batches or counts would break it without anything visible to users having changed.

I would rather delete it than rewrite it. The job-level import tests are where I want import behaviour pinned, and I am folding and extending those alongside this work. The one thing I give up is direct coverage of the "analyzer gives an empty answer" path. I still need to check whether another test drives the fallback with an empty response. Once the test is gone, the usings in this file also need a look for any that are no longer used.